Catalogue tables are reached through several different entry points on DatabaseManager: Tables, bk, and Instance.Table. We want one consistent way to get a table by name across the codebase, including the radiator user control. That keeps lookups uniform and lets the older access paths go.

In RadiatorUserControl, the connect-type combo filler and GetRadiatorPower both fetch tables with DatabaseManager.Tables.Item, by the names "connecttype" and "radiator". Elsewhere the same kind of lookup goes through DatabaseManager.bk, DatabaseManager.Tables, or Instance.Table. The other call sites are moving to DatabaseManager.Instance, either with Item or as a default index, so this file needs the same treatment. I'll use Instance.Item here to match the explicit Item style the file already has. Using the default-index form elsewhere would also work, but it would change more than needed.

What the code does with each table stays the same. The combo filler still exits when the table is Nothing. GetRadiatorPower still filters by "typeid" inside its Try. I should probably check that Instance.Item returns Nothing for an unknown name, as Tables.Item apparently did. Otherwise the Nothing check stops meaning anything. A test should confirm that ConnectTypeComboBox still fills up and that the radiator power lookup returns the same value for a known type id.